The fielding cache holds three public parallel lists with two-letter names, fi, fp and fs. They carry each chasing player's index, ground position and per-frame speed. The names say nothing. Every reader has to look back at the comment to learn which list is which. FindClosestTo takes them as parameters with the same names, and they are also used in the chase-path search and the reaction checks elsewhere. I want these lists and parameters to have names that say what they hold, with no change to fielding behaviour.

At present PrepareFieldingCache clears and refills three public lists: fi holds player indices, fp holds ground positions with Z set to 0, and fs holds per-frame speeds, with the bowler's speed scaled by 0.75. FindClosestTo takes the same three lists as parameters with the same short names. It skips entries inside the ring when waitForBoundary is set. It also skips entries with non-positive speed. It then picks the player who reaches the target in the fewest frames, within the iteration limit. Other code in the same namespace uses these fields too. The path search locks on fp and passes all three into FindClosestTo, and two loops call CanFielderReact on fi[i] and fp[i].

The only problem is readability. The comments have to explain the names, and fp/fs/fi are easy to mix up. A swapped argument would still compile if it had the same type. I'll rename them fielderIndices, fielderPositions and fielderSpeeds. The names follow the existing comment ("index, ground position and speed").

I considered putting the three lists into one list of a small record type. That would remove the parallel-index pattern. But it would change the signature of FindClosestTo and the lock target, and it would touch every loop body. That is more risk than a naming cleanup calls for. A pure rename keeps the shape, the iteration order and the parallel-index contract exactly as they are. I'm also renaming the FindClosestTo parameters to match. That way the fields and the parameters read the same, and it is obvious that the callers pass the cache straight through.

Because these are public fields, every use has to be updated together. That means the lock statement and the three FindClosestTo calls in the path search, the two CanFielderReact loops, and the summary comment on PrepareFieldingCache. The comment beside the lock names the list as both lock object and search input, so it needs the new name too. The lock must still be taken on the position list specifically, because that is the object other callers synchronise on. Anything outside this namespace that touches these fields probably needs a look as well. The compiler will flag any reference I miss.

Behaviour should not change at all. Any test of fielder selection should pass untouched. I'd like one to pin down that FindClosestTo returns the index of the fastest-arriving eligible player, that it ignores players inside the ring when waitForBoundary is set, and that it returns null when nobody can arrive within the limit. If such a test already exists, it is enough to confirm it still passes after the rename.